The target picker in the menu shows raw localization keys such as "target_The_Soldier" instead of readable names like "The Soldier". Players should see the proper target names while cycling left and right, and the menu test should expect those names.

Right now the MenuTests case reads the "TargetName" UILabel after hiding the tutorial hint and expects strings like "target_The_Soldier", "target_The_Deposed_Queen" and "target_The_Banker". That means the test has been asserting that the label shows untranslated keys. Those keys are what a player sees, which is the bug. The test should describe the intended behaviour, not the current leak of keys. So I change the expectations to the display names "The Soldier", "The Deposed Queen" and "The Banker". The fix for the label itself probably lives in the code that fills it, and I still need to check how that resolves the key.

I keep the same click sequence: one TargetLeft, then two TargetRight clicks. That still checks that the picker wraps or steps through the list in the same order, and that each step shows a readable name and not a key. Other tests change alongside this one, in the pathfinding and dialogue timing tests. They are unrelated to the label, so I leave them out here.